The classic view has no localized labels for its status tiles: system fault, bus fault, external bell, danger, error, test, general fault, supervision fault and interconnection fault. It also has no localized help text that explains the keyboard shortcuts. As things stand these would show up in Czech only, or not at all, in English, Slovak and Hungarian. All of these texts should be translated into the four supported languages so the classic view reads correctly whichever language the user picks.

The text table is a two-dimensional string array, indexed by the numeric values of the TEXT enum. Each row holds the Czech, English, Slovak and Hungarian strings, in that order. Today the last real entry is 123 (dark mode), followed by an empty terminator row commented as 124. The view model is about to expose tile properties such as SystemError and BusError, plus HelpText, through GetLocalizedText. That needs enum members 124 to 133, and matching rows in this table.

I'm adding ten rows at indexes 124 to 133, in the same order as the new enum values Systémová_porucha through Nápověda_klávesnice. The terminator moves to 134. The alignment has to be exact. A lookup by enum value lands on a row position, so an off-by-one here would silently show the wrong label instead of failing. I'm keeping the terse fault phrasing used elsewhere in the table. The help string lists the keys: digits 0 to 9 (also on the numeric keypad), F9 alarm, F10 buzzer, F11 reset, F12 siren, Esc and Backspace for back, arrows to move, Enter for OK, and the keypad * for asterisk. I'm making it one long entry per language rather than several rows, because the view binds a single HelpText property. Whether those key bindings really match the keyboard handler in the classic view still needs a check, so the help doesn't promise keys that do nothing.

A useful test would confirm that the table's row count equals the highest enum value plus one for the terminator. It would also confirm that every TEXT member resolves to a non-empty string in each language. That pins the index alignment the new rows depend on.